In the XML element code, the method that places a new item next to an existing one names the index it finds in OptionalValue just `pos`. Beside `position`, which is used for Value, that short name is hard to tell apart. It needs a clearer name so the ordering logic is easier to read and maintain.

The method looks up two indices. `position` comes from Value.IndexOf, and when it is found it is replaced by that entry's Position. The second index comes from OptionalValue.IndexOf(value), is set to -1 when value is null, and is likewise replaced by the entry's Position. Later the code picks the item's Position: first `position`, then the optional one, and otherwise Value.Count + OptionalValue.Count. The second variable is called `pos`. It reads almost the same as `position`, so it is easy to mix the two up in that fallback chain. Renaming it to `optionalPosition` ties it to the OptionalValue collection.

This is only a rename of a local, so nothing outside the method is affected and behaviour should not change. Both the declaration and every use in the fallback branch have to be updated together. The dangling `else if` indentation stays as it is. Any existing tests of item ordering should still pass without changes.